The dialog option for a single confirmation button is now spelled `UserInteractionOption.OK` instead of `Ok`, following the usual .NET convention for two-letter acronyms. The prohibitions form still uses the old spelling in its tip and validation messages, so it will not build against the renamed option. Other Lighthouse forms have the same problem. Every dialog on this form should keep working as before: same message text, same caption, same icon, one OK button. Only the spelling of the option changes. Without this, the desktop app does not compile.

The prohibitions form calls `LighthouseApplicationSingleton.Instance.DialogService.Present` in four places. One is the tip shown when `ConceptCountPictureBox` is clicked. Three are validation failures: a partially specified row, a within-concept prohibition with fewer than two specified attributes, and a between-concept case with no attribute specified at all. Each call passes `UserInteractionOption.Ok` together with an Information or Error icon. The enum member is now spelled `OK`, so those references no longer resolve.

I'm only going to rename the references. I considered keeping an `Ok` alias on the enum or adding a helper wrapper, but that would leave two spellings of the same thing in circulation. Other forms are already being moved to `OK` in the same pass: the MaxDiff import/export form, the CVA design form, and the custom JavaScript settings form, which calls `Present` through an `IUserInteraction` cast. Keeping this form consistent with them is simplest. Messages, captions and icons stay exactly as they are, so users see no difference.

The validation paths need care in one respect: their control flow must not change. In the partially specified row case, the sheet's selection is cleared and the offending row is selected before the dialog appears, and `return false` follows it. The two attribute-count checks also return false right after the dialog. All of that stays put, and only the enum argument changes.

Beyond this form, I'll probably grep the whole solution for `UserInteractionOption.Ok`, including any non-WinForms callers. I'd also check for string-based or serialized uses of the member name, where a rename could fail silently rather than at compile time. The compiler is the main guard here. If there is a test double for the dialog service, a test should confirm that submitting a half-filled prohibition row returns false and presents the row message with the `OK` option and the Error icon. Another should confirm that a within-concept rule with one attribute produces the at-least-two-attributes message.